The event-handling code compares each incoming event's Source against a group of constants on the Cmpvisuhandler context, and that group is called `Fd`. The name says nothing about what the group holds, so conditions like "Source equals Fd.akh" are hard to read and easy to get wrong. This shows up in the input dispatch, the text-control caret handling, the pending-event checks and the selection code. The group should have a name that says it holds kinds of event source, used the same way everywhere. Event handling must behave exactly as it does today.

Most places that branch on what kind of event arrived read a constant through `Cmpvisuhandler.Fd`. Examples are `visuEvent.Source == context.Cmpvisuhandler.Fd.akg` in the touch check, `Fd.akm` and `Fd.akn` in the locked-element forwarding, `Fd.akj` and `Fd.bnp` around the `bbv` flag, and `Fd.bve` in the follow-up after unlock. The member names (`akg`, `akh`, `awh`, `bpm`, and so on) are opaque. The group name `Fd` adds nothing either, so a reader cannot even tell that these are event-source values. I want the group to carry a descriptive name, `EventKind`, so that `Cmpvisuhandler.EventKind.akh` at least states what is being compared.

The cheapest complete fix is a straight rename of the member on the Cmpvisuhandler context, plus every reference to it across the project. I could add an `EventKind` alias and keep `Fd` alongside it. That would leave two spellings for the same thing and invite new code to keep using the old one. Renaming only the group is also deliberately narrower than renaming each constant inside it. I don't yet know what `akg`, `bvf` or `awi` each mean precisely enough to name them, and guessing wrong would be worse than leaving them opaque. That can be a later step.

Behaviour must not move at all. Several of these conditions use the non-short-circuit `|` and `&` rather than `||` and `&&`. Examples are the `akg | akh` check before `Bv`, and the `bbv` assignment built from `!(… akj) & !(… bnp)`. I keep every operator and its grouping exactly as it is and touch only the qualifier in front of the constant. The same goes for the `!=` against `akp` that guards `TryHandleSpecialEvent`, and for the reversed comparisons written as `Cmpvisuhandler.Fd.akg == visuEvent.Source` in the text-control code.

There are edge cases in what the group is used for. In the windows-controls code, `Data.GlobalData.aho < _globalcontext.Cmpvisuhandler.Fd.ala` is an ordered comparison used to detect older handler versions. It is not an event-source test, so after the rename `EventKind.ala` will read a little oddly there. I still rename it, because the member lives in the same group, but that use probably deserves a look later. Some source comparisons go through a different object, such as `Visuelembase.E.dew` next to `Fd.aks`. Those are not part of this group and stay as they are.

What else has to change: the declaration of the member on the Cmpvisuhandler global context, and every file that reads it. That covers the input dispatch here, the selection/copy code that checks `bvf` and `bvg`, the text-control caret handling, and the visuelembase helpers such as `IsTouchEvent`, the pending-event and queued-`awi` checks, `HasPendingTouch` and the `bpm` fake-point pairing. Because this is a member rename, the compiler finds any reference I miss. I also search for remaining `.Fd.` accesses on Cmpvisuhandler to be sure, and check whether anything reaches the member by string or reflection, which the compiler would not catch.

For testing, the main guard is that the project builds with no reference to the old name left. Beyond that, the existing event-dispatch behaviour should be pinned unchanged. A touch event of source `akh` sets and then clears `EventFlags.IsLocked`. An `akj` event whose `bbv` gets cleared resets `aez` to 1 and `crn` to null. A `bpm` event is still followed by its `akh` copy. A `bvf` inside the frame still starts a copy. Those tests need no edits beyond the qualifier, which itself shows the change is purely a rename.